After the dungeon ghost hits Cyrus and speeds up, it drifts vertically away from him and ends up well above or below his height. It should keep floating at roughly Cyrus's height while it chases him, so it stays visible and can keep threatening him.

In the dungeon test the ghost attacks until PlayerHealth.health drops below 100, and its GhostAI.moveSpeed is checked to be above 2f. Nothing checks its vertical position, though. The vertical drift probably comes from the chase logic in GhostAI moving the ghost in full 3D toward a target point, or bobbing with an offset that builds up over time, so the y gap to Cyrus grows without limit. I need to look at how GhostAI sets its y each frame and tie it to Cyrus's y, allowing a small float bob. I should not just clamp the world height, because Cyrus can be on different floors or depths.

The test needs to catch ongoing drift, not just one snapshot. So right after the speed-up it samples nine times, once every 0.1 seconds. Each time it asserts that the ghost's y minus Cyrus's y stays within -1.5 to 1.5. That sits before the next-depth ghost section, so later checks still run.